In the SelectBuilding tutorial step, the handler subscribed to the building map's show-building event is named as if it fires when a building finishes. That is misleading to anyone reading the tutorial flow. The handler's name should match the event it responds to.

Right now SelectBuilding subscribes a method called OnFinishBuilding to _buildingMap.OnShowBuilding. It also unsubscribes the same method in its finishing override, next to the UnlockLimit reset of BuildingManager.Limit. The method checks whether info.BuildingName equals TargetBuilding. So it reacts to a building being shown, not finished. The name suggests a construction-complete hook, which is easy to confuse with other tutorial steps that probably do care about finishing. I'm renaming it to OnShowBuilding so it follows the event it handles.

This is a pure rename of a private method. Behaviour stays the same. The subscribe and the unsubscribe must both change together. If only one changed, the other would still name OnFinishBuilding, which would no longer exist, and the class would not compile. Because the method is private, nothing outside the class should reference it, but a quick search for OnFinishBuilding elsewhere is worth doing. No new test is really needed. An existing check that selecting TargetBuilding advances the step, and that the handler is detached afterwards, would cover it.